The per-client connection code hard-codes 100 as the receive length every time it posts a read. That value can drift from the size of the state object's receive buffer, so a resize of that buffer leaves the reads too long or too short. The send loop also allocates a local buffer it never uses, and its local variables carry misleading names (a "PC name", a "Traid", a "time" string) for what are really a receiver number, a message code and the outgoing request text. Reads should follow the buffer's real size, and the names should say what the values are.

The accept path registers the client's state with subpcDictList and then posts the first read with handler.BeginReceive(state.buffer, 0, 100, ...). ReadWrite posts the same read again in two places: on the early return that keeps the connection alive, and after handling or logging a frame. All three pass the literal 100 as the length. Just before the first read, the accept path also allocates a 100-byte array called buffer that nothing reads or passes on.

The literal 100 is the real problem. BeginReceive checks the offset and size it is given against the array it is given. If state.buffer is ever sized differently, one of two things happens. A smaller buffer makes the call throw. A larger one quietly wastes space and splits frames sooner than it needs to. StateObject already exposes BUFFER_SIZE, and state.buffer is probably allocated from it. Passing StateObject.BUFFER_SIZE at all three call sites ties the read length to a single definition. I still need to confirm that state.buffer is actually allocated with that constant. If it isn't, I'll be swapping one mismatch for another. I don't plan to use state.buffer.Length. The class already names the size, and using BUFFER_SIZE keeps the three sites consistent with each other.

Next is the send loop. getCallReqest hands back two out strings. The loop fills their first 3 and first 2 characters into the "@013S2***##\r\n" template and sends the result as Shift-JIS. The variable names str_reqpcname and send_Traid suggest a PC name and some id. According to the surrounding protocol, they are the receiver number and the message code. time_str holds the finished frame, not a time. I'll rename them to str_recvno, str_message and send_data, and reword the comment to match. The template, the Substring lengths, the Replace order, the encoding, the BeginSend call and the clearing of the request after the send is posted all stay exactly as they are. This is purely a naming change in this part. The unused buffer local goes, since removing it changes nothing at runtime.

On edge cases: the 13-byte length field still depends on both inputs being at least as long as the substrings taken. The comment keeps saying that shorter inputs throw and end the thread, because that behaviour is untouched here. If BUFFER_SIZE differs from 100, the number of bytes one read can return changes. ReadWrite's frame checks, which log a format error for unknown types, probably assume whole frames arrive in one read, so I'll check how they handle the new upper bound. No other file needs editing as long as BUFFER_SIZE is accessible from this class.

A test should connect a client, send a frame of the maximum size, and check that it is received and answered. It should also confirm that a follow-up read is still posted on both the early-return path and the normal path. For the send side, a pending request with a known receiver number and message code should produce exactly the same bytes as before, for example "@013S2" followed by the three and two characters and CRLF.